The test helpers for the readings form cannot press a toolbar button the way a user does, so toolbar-driven behaviour goes untested or is tested by calling handlers directly. Tests need a way to click a button so its toolbar raises ButtonClick normally.

The TestInstall module already has helpers that drive formReadings, such as one that disposes the form and Field, which reads private members through reflection. For toolbar buttons there is nothing. A WinForms ToolBarButton has no PerformClick, and ToolBar's OnButtonClick is protected. So a test would have to call the form's handler by name, which skips the real event wiring and would miss a handler that is never hooked up.

I'll add a public ClickButton that takes the button and uses reflection to invoke ToolBar.OnButtonClick on button.Parent, passing a new ToolBarButtonClickEventArgs for that button. That raises ButtonClick on the toolbar, so any handler subscribed there runs exactly as it would for a real click. This matches the reflection style Field already uses. One edge case is a button not yet added to a toolbar: its Parent is Nothing and the Invoke call fails, which is acceptable in a test. Tests should check that clicking a given button produces that button's effect on the form.